The Audio setting of a connection is stored under the wrong value for its list position. The first entry saves as "1" rather than "0", and the others are shifted too. Stored Audio values should follow the same position order that Defaults keeps in Config.xml, so new and edited connections get the audio mode the user picked.

ConnectionSettings translates a list position into the stored Audio string through AudioValues, which today is {"1", "2", "0"}. Its own comment says the values follow list position as Defaults keeps them in Config.xml. The rotated order breaks that: position 0 stores "1", position 1 stores "2", and position 2 stores "0". I could instead reorder the visible list to match the rotation, but then the UI would disagree with Defaults. So I put the table in plain order, {"0", "1", "2"}, as ColorValues already does for its list. Rows already saved under the old mapping will read back one position off. Whether anything reads those values positionally, or needs migrating, still needs a look.

In FoldersTests, the new-connection test sets config.Audio to "0" and expects "0" in the Connections row. I'll change it to "1", a value that is not zero. A stray empty or zero fallback then cannot make the assertion pass by accident, so it proves the configured default reaches the Audio column. Ideally another test would pin each position's round trip.